The view models create their commands through a type with the unclear, numbered name RelayCommand2. Palette management, exporters, waypoints, map layers, menus and other screens all depend on it. Every use should move to one plainly named relay command type, so the code is easier to read and behaves the same everywhere.

In PaletteManager, NewRGBPaletteCommand, NewAT5PaletteCommand and DeletePaletteCommand build a RelayCommand2 on every read. ExportPalettes and ImportPalettes are even declared with RelayCommand2 as their property type. Every call site passes a lambda taking an object, and some also pass a can-execute predicate, for example IsPaletteSelected() and PalettesSelected(). Other classes pass Action<object> and Predicate<object> instances or method groups directly. So the replacement needs constructors for an action alone and for an action with a predicate. I still need to confirm that the plainly named type provides both and raises CanExecuteChanged the same way.

I am doing a straight rename across every file rather than keeping RelayCommand2 as an alias, because an alias would leave two names for one concept. ExportPalettes and ImportPalettes expose the concrete type publicly, so anything typed against RelayCommand2 there probably needs a look as well. Bindings through ICommand should not care. A test should check that DeletePaletteCommand reports it cannot execute when no palette is selected, and that ExportPalettes still follows PalettesSelected().